Roster Creation, Roster Updation and Back Date Processing only send a visitor without a signed-in session back to the start page on the first load. A postback without a session still runs the processing and writes data. It should go to the start page and change nothing.

Today Page_Load checks Session["UserPaycode"] only inside the !IsPostBack branch. A posted btnProcess from a browser whose session has expired, or that never signed in, skips that check entirely, and the click handler builds the register anyway. Moving the check above the IsPostBack test is only half the fix. The present code calls Response.Redirect with false, and return only leaves Page_Load. The page lifecycle then carries on and still raises the button's click event, so the work would still happen. I use the plain Response.Redirect overload, which ends the response. The return after it stays only for clarity.

RosterUpdation and BackDateProcessing have the same shape, so I change all three the same way. Tests should post btnProcess from a fresh client with no session. For each page they should check that the final URL ends in /Default.aspx and that nothing was written: no tblTimeRegister rows for A0002, rawdata for 09000001 still at 2 rows, and the A0001 shift still A1. Then the signed-in run should still succeed.